The connections file name "connections.dat" is written as a bare string at every place that saves the XBMC connection list. If one copy gets mistyped or changed, those saves go to a different file and connections quietly go missing or fall out of sync. The name should be defined once and shared by every reader and writer.

Right now the add/edit connection view calls PersistentDataStorage.SaveFile(_allConnections, "connections.dat") after resetting FirstTimeCacheComplete. The connections list view does the same on delete and on cache reset, and the cache setup view does it after marking the cache complete. Each copy of the string is a separate chance for drift. I'll put a ConnectionsFileName constant on PersistentDataStorage, since that class already owns file persistence, and point every SaveFile call at it. I'd rather do that than a private constant per view, because that would only move the duplication around. The loading path, probably in RefreshConnectionsFromFile or PersistentDataStorage itself, still needs a look so reads use the same constant.

The constant's value must stay exactly "connections.dat", or existing installs lose their saved connections. Behaviour should not change otherwise. A test should save a connection list and load it back through the constant, and should check that the constant still equals "connections.dat" so the stored file stays compatible.